The UI tests in the RS6045.Tests class repeat the same setup and teardown for the DTM view in several places. Each test creates a Form, adds an RS6045View, initialises it through IDtmActiveXControl.Init with a fresh GUID and the Call callback, shows the form, pumps messages, and at the end calls PrepareToRelease. The copies are already there and are easy to let drift, and a test that forgets the release step leaves the view in a bad state. I want that sequence defined once and reused by every test, without changing what any test checks.

Today the generic runner that takes an Action of view and form builds the form inline. It creates a Form, adds a new RS6045View, initialises it with a new GUID in "D" format, the static Call, and the DTM, then shows the form, calls Application.DoEvents, runs the test, and calls PrepareToRelease inside the using block. The gateway-backed tests each repeat this same block against run.Dtm. They cover the device access list, the password change, the factory reset, the UDP viewer, and the UDP settings page. Only the body between DoEvents and PrepareToRelease differs.

I'll pull the sequence into one private static helper that takes an IDtm and the same Action of view and form the runner already uses. The runner then passes its cast dtm, and each gateway test passes run.Dtm and a lambda holding its old body. I'm choosing a callback over returning the view or a disposable wrapper because the runner already has exactly this delegate signature. A callback also keeps the form's using scope and the PrepareToRelease call owned by the helper, so no caller can skip them. The lambda bodies keep referring to view and form the same way, so the assertions stay as they are. Each test still removes its page from form.Controls before the helper releases the view.

The factory reset test needs care. It currently stacks a second using for a WinForms Timer next to the form. That timer is only meaningful while the page is live, so I'll move its using inside the lambda around the page work. The timer is then disposed before PrepareToRelease rather than after it. This is a small ordering change, but it should be harmless: the timer is stopped right after PerformClick returns, and its Tick handler only closes modal forms other than the test form. The modal-close logic and the page steps stay the same.

On exceptions: in the current code, PrepareToRelease is not in a finally block, so an assertion failure skips it and the form is simply disposed. I'll keep that exactly. The helper calls PrepareToRelease after test returns, not in a finally, so failing tests behave as before and the release call cannot hide the real assertion error. Whether release belongs in a finally is a separate question, and I'm not changing it here.

The helper is static and uses the static Call, which matches how the runner already calls it. Each test outside the lambda keeps its own logic. The login-and-verify steps around the password test and the log counts around the factory reset still run before and after the view's lifetime, in the same order, because the helper runs synchronously on the calling thread. I should still check that all the gateway tests run on the STA thread that GatewayRun provides, like the original inline code did. Nothing about the thread changes, because the call site is the same spot.

No production code changes. The existing tests are the check: they must still pass with identical assertions. In particular, the device access list rows and user name, the WrongPassword result after the change, the log counts going from 2 and 1 to 0 and 0, the 2700 beams with 2000 at index 1350, and the destination enabling in the UDP settings. Any future view test should use the helper instead of copying the block again.